The failed-message retry and archive calls embed their route strings directly in the code. This covers both the cloud web API calls and the local ServiceControl calls. The same kind of literal appears across several business services: failed-message retrieval, message body lookup, inventory information and token login. Because the routes are scattered, renaming or checking a route means hunting through many files, and typos go unnoticed. The routes should be defined once, in a shared place, and every caller should use those shared definitions. Runtime behaviour must not change.

Today RetryAzureFailedMessages and ArchiveAzureFailedMessages configure ApiClient against the first AxisWebAppUrl lookup value. Each sets its route to a literal "api/FailedMessages/..." path with a bearer token and POSTs the IDs. RetryLocalFailedMessages and ArchiveLocalFailedMessages go to the ServiceControlAddress app setting. They use "errors/retry" with POST and "errors/archive" with PATCH. Sibling services repeat the same pattern: the retrieval paths, "errors?status=unresolved", the GetMessageBody route, "api/InventoryInformation" and "token". None of these strings is shared, so the route catalogue exists only implicitly.

I plan to reference constants on AxisConstantLibrary. The cloud API routes go under WebApiRoutes, and the ServiceControl routes go under ServiceControlApiRoute. Keeping two groups fits the code as it stands: the base URL, the auth handling and the consumer all differ between the two. I considered extracting the duplicated ApiClient.Configure(...) service-locator lookup into a helper. That is a separate refactor and would widen the change, so I am leaving it. The method signatures, HTTP verbs and token handling all stay the same. Only the route argument changes.

The main risk is a mismatch in a constant's value. It still needs checking that each constant in AxisConstantLibrary holds exactly the string it replaces, including the query strings on the ServiceControl list routes and no stray leading slash. A test should pin the value of every new constant to the old literal. It should also confirm that the local archive still uses PATCH against the archive route and the local retry still uses POST against the retry route.